The absence-detail list parm method on SDSAttedanceLogAbsenceDetailDC can't be called in the usual parm style, as a getter with no arguments or a setter with one. Callers and serialization should be able to read or set the list that way, like the other data contracts.

Right after the constructor sits a member tagged OptionalParameterGeneratedMethod and hidden from the editor. That is probably the two-argument form of parmAttedanceLog_AbsenceDetailList, taking the list plus a flag that says whether the value was omitted. Nothing exposes the short call forms, so callers must pass that flag by hand. The same gap is being closed in many other classes: parm getters, form create overloads, process variants.

I'll add two DebuggerHidden public overloads of type SDSAttedanceLog_AbsenceDetailListDC that forward to the full form. The no-argument getter passes default(SDSAttedanceLog_AbsenceDetailListDC) with the flag true. The one-argument setter passes the caller's value with the flag false. The flag is what matters: an explicit null from a caller must still count as a set, not a read. I won't add a real default parameter, because the two-argument signature belongs to the generated pattern. A test should check that the getter returns the stored list unchanged, that the setter stores and returns the given list, and that setting null clears it.